The broker's schema data-access code no longer builds against the updated shared database client. In that client, Polaczenie is now a class inside the Klient namespace rather than a namespace of its own, and the query kinds carry new names. The queries and procedure calls, including the system-area lookup by system code, need to compile again and behave exactly as before.

Today this file imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace and calls Pobierz and OdczytajListeRekordowBazy unqualified. It marks the SYSTEMY/SYSTEMY_OBSZARY select as TypZapytania.RekordowoWiele. In the updated client, Polaczenie is a class under Klient, so that import is wrong. I switch to importing Klient plus a static import of Polaczenie. The static import is what makes the nested types resolve unqualified: DanePobrania, DaneWykonania, KontekstPolaczenia and TypZapytania. I still prefix Pobierz, Wykonaj and OdczytajListeRekordowBazy with Polaczenie. That keeps the call target explicit and probably avoids ambiguity with same-named members in scope. The other repository files that already had the static import get the same prefixing, so all the files read the same way.

The query kind has to map onto the new enum. The plain SELECT with a :P0 bind becomes TypZapytania.Tekst. The test-data procedure calls in the sibling file move from BlokPlSql to Procedura. The call for a single notice keeps passing its ID as P0, and that has to stay the procedure's first argument. I should check how the client treats Procedura against a bare package.procedure name.

A test should pin down three things. A known system code returns its areas. An unknown code returns an empty list. The parameterised procedure still binds P0.